The XML doc comment on clsProjectNode.Connect has one line that runs much longer than the others. It is awkward to read in the editor and in review. Reflow the summary so its lines have a consistent width, and keep its wording and meaning exactly as they are.

The summary above Connect describes its behaviour. It returns True at once when the DTM is already connected. Otherwise it saves open parameter forms, connects, refills the forms and raises Online on success. COM sinks get OnConnect in every case. Connected clsProjectNode children are announced Online but are not connected. The sentence about COM sinks and SendIntCompleted sits on one very long line with the end of the sentence before it and the start of the one after it. This is only a formatting issue, so I will not touch the wording. I will rewrap the text at "Each", "This" and the closing "method does not connect children." and keep every word and the sentence order unchanged.

The function signature and the Implements clause stay as they are, and no callers or other files are affected. There is no behaviour to test. The check is that the rendered summary text matches what it says now.